The Azure storage backend only satisfies the generic no-SQL contract today. It cannot be passed wherever the code expects the general, backup, WoW or WoW simulation databases, such as the simulation queue, chunk queue, chunk table, metadata, data and global network stores. Azure should be usable as each of those databases, so simulations can run on Azure Storage.

Right now AzureNoSqlDatabase implements only INoSqlDatabase. A TODO comment lists the role interfaces it should also carry. Most of those roles are probably marker interfaces over INoSqlDatabase, so declaring them costs nothing. The queue roles are different. IWowSimQueueDatabase now needs PeekMessageAsync<T>, and IWowSimChunkQueueDatabase needs PeekTrMessageAsync and ReceiveTrMessageAsync with a visibility timeout and a cancellation token. So declaring the interfaces means the class must also provide those members. Fulfilling the TODO by declaring them directly on the class is simpler than wrapping the class in per-role adapter types. I need the CyvaRa.Wow and CyvaRa.Wow.Simulator.Data usings for the interface names.

The queue methods have to honour their documented contracts. They return null on an empty queue or on cancellation, and they do not throw. A peek must leave the message in place. A receive must hide the message for the given timeout. Tests should pin these down: a peek on an empty queue gives null, a cancelled peek gives null, peeking twice returns the same message, a received message is not returned again before its timeout, and a T payload round-trips through the queue.